Two DAO calls return misleading results. InsertRole does not reliably return the id of the role it creates. ExistsFileHash still reports a match for a file that has been soft-deleted, so hash-based deduplication can point at a deleted file. Both should reflect the real state, and the tests should cover it.

InsertRole currently runs the insert together with SELECT LAST_INSERT_ID() and returns that value. The role id is supplied explicitly, and it must be a power of two, so there is no auto-increment value to read back. LAST_INSERT_ID() probably does not return the id just inserted. The caller already knows the id, so I will run the statement as a non-query and return roleid directly. I won't try to make the LAST_INSERT_ID route work. The role test will then assert that each insert of 1, 2 and 4 returns the same id it was given.

ExistsFileHash builds its WHERE clause from folderid and tag, switching to IS NULL when either is null, and it ignores the isDelete flag. A soft-deleted file therefore still satisfies the lookup. I'll add a filter on isDelete being false and leave the null handling as it is. In the file test, right after f1 is marked deleted, I'll assert that looking up hash "h1" with a null folderid and null tag returns false.